The online restore falsely reports success in two situations. When the current company file cannot be closed, the restore never starts, yet the user still sees the "restore succeeded" message. When the user cancels from the progress dialog, the same success message appears. Users need an honest outcome. Cancelling should end quietly as a cancelled restore. A restore that never finished should be reported as a failure, not a success.

Today the restore worker resets `_progress` and `_cancelRequested` at the start, then tries `Presenter.ActiveCompanyFile.Close(false)`. If that returns false, it logs a warning and returns without throwing. The existing comment admits this means the caller still shows success. The progress control only hands back an exception when the operation failed outright. So after it returns, `PerformOnlineRestore` goes straight to the success message box whenever the result is not an `Exception`. The same thing happens when the user cancels and the worker simply stops early.

The reliable signal that a restore actually finished is `_newCompanyFileId` being set. I'll reset it to null alongside `_cancelRequested`, because the controller instance is reused and a stale id from an earlier restore would otherwise mask a failure. After the progress control returns, there are two checks. If a cancel was requested and no new id exists, I throw `OperationCanceledException`. If there is simply no id, I throw `InvalidOperationException`. I check the id instead of `_cancelRequested` alone because a cancel that arrives after the file is already restored should still count as a success. Throwing instead of returning result codes directly reuses the existing catch chain.

The outer method needs a dedicated `OperationCanceledException` catch placed before the generic `Exception` catch. It logs the abort and returns `BackupRestoreResult.Cancelled` without any error dialog. The `InvalidOperationException` falls into the generic handler's fallback message. The comment on the close path should also be updated.

Tests should pin down three cases:
- A failed close yields a failure and no success message.
- A cancel before completion yields `Cancelled` with no dialog.
- A second restore on the same controller does not inherit the previous id.